GeodatabaseFeatureServiceTable, the table that reads features from an ArcGIS feature service, sits under the generic GeodatabaseFeatureTable base. It should be an ArcGIS feature table like its siblings, so that code built on ArcGIS feature tables, including the layers namespace, can use service-backed tables without special cases.

Today every partial file of GeodatabaseFeatureServiceTable declares it as sealed and deriving from GeodatabaseFeatureTable. I want it to derive from ArcGISFeatureTable instead. Because C# requires all partial declarations to agree on the base, I have to change the base in each partial file together, not only in this one. This file also needs the Esri.ArcGISRuntime.Layers using. The change is just the base type and an import. No method in this file changes.

Other files will then need work. Query code probably has to narrow query features to Layers.Graphic. QueryRelatedAsync takes RelationshipParameters. Attachment infos are built through FromAttachmentInfoItems. The ImportFeaturesAsync call that passes preserveEdits should use the preserveEditsOnDelete name. A test should check that the service table is an ArcGISFeatureTable and that querying, refresh with preserved edits, and attachments still act as before.